The view model's members for the customer statement lines and the due/balance totals are declared in two places, and leftover XPO imports remain although the code no longer uses them. Each member should be declared once, setting the statement lines should still notify bound views, and the project should build cleanly.

This view model currently declares Myecheance and Mysolde as plain auto-properties. It also declares Detreleves with a getter that returns _detreleves inside an empty try/catch, and a setter that raises "Detreleves". Another view model in the same namespace also declares Detreleves, Myecheance and Mysolde. There the decimals are initialised to 0, and Detreleves is a bare auto-property. That is probably the same partial class, so the members collide. The notifying property matters: without it, a view bound to the statement lines won't refresh when they are replaced. I also want one owner for these members, not two copies that drift apart.

I'll make the other file the single owner. It keeps the initialised totals and takes over the notifying Detreleves body. Here I'll drop all three, leaving Detreleve2s and Mytotalecheance untouched. The DevExpress.Xpo imports go as well, in step with the same import cleanup elsewhere. Still to confirm: that _detreleves stays declared where the moved getter can reach it, and that nothing here relied on XPO types. A check should show the project compiles, that Myecheance and Mysolde start at 0, and that assigning Detreleves raises the change notification.